The Part011 tests have grown past what they need to guard. Many facts restate behaviour that a nearby assertion already covers, or pin incidental details such as a second operator spelling in a path split, what a made-up member name returns, or a wall-clock bound on an unreachable server. That makes the suite slower to read and more brittle than it needs to be. I want each helper area reduced to a small set of checks that still covers its core behaviour, so that failures point at real regressions rather than at incidental details.

The reflection tests currently check that SplitString strips a trailing comparison in two spellings, ">=" and "<>". They check that GetObjectData returns null both for a broken chain ("Boss.Boss.Name") and for an unknown member ("Nothing"). A separate fact covers GetMemberType. The grouping tests also probe GetField("Nothing") and the TargetName that ValueData derives from "AVG(Amount)". Each of these is a reasonable fact on its own. Taken together, several of them say the same thing twice or tie the suite to details nobody has asked to keep stable.

My plan is to keep one representative check per behaviour. "Sum >= 100" is enough to show that a trailing comparison is dropped. "Boss.Boss.Name" is enough to show that an unresolvable path yields null. For ValueData, the point worth keeping is that an unrecognised method falls back to Methods.Sum and that a bare "Amount" has no Name. The derived TargetName for an unknown method is a detail I would rather not freeze. I am dropping the GetMemberType fact as a whole rather than cutting it down. It adds little over the get and set tests, which already exercise Age and Boss.

The same trimming applies across the sibling test files in Part011. The Stopwatch bound on ConnectionPool goes, because a timing threshold is the most fragile kind of assertion. The DataContract round-trip for MailMessage and the NullIfZeroOrEmpty fact also go. With them go the now-unused usings (System.Runtime.Serialization, System.Diagnostics) and the Null helper on the Access test subclass, which nothing else calls. In the XML and Util tests, a few small facts are merged into broader ones and renamed so the names still describe what the merged facts check.

What must stay pinned here is the set of assertions I keep. SplitString keeps its bracket-aware splitting. GetObjectData keeps its "Bob", 30, null and zero-default results. SetObjectData still refuses "Boss.Name" when Boss is null and refuses a read-only member. The grouping result still gives 2 for N and "0a1,a2" for Names. After the edit I need to build the project and confirm that no unused helpers or usings are left behind.